The sales report export writes broken files. A cashier, customer type or payment method that contains a comma spills into the next column, so every later value in that row lands under the wrong heading. A product name containing a quote also corrupts the items column. The save dialog offers an Excel option, but the file is always CSV text. If loading a sale's items fails, the export still writes that sale with an empty items column and gives no warning. The export should produce a CSV that opens with the columns aligned, and it should report a failure rather than hide it.

ExportSalesToCSV builds each row by joining the values with commas. The receipt number, cashier name, customer type and payment method go in raw. Only the items description is wrapped in quotes, and its own quotes are not doubled. A cashier stored as "Banda, Mary" therefore gives the row one column too many, and the amounts end up under the wrong headers. The save dialog also lists "Excel Files|*.xlsx", but the method only ever writes CSV text. A user who picks that option gets a CSV with an .xlsx name, which Excel will not open as a workbook. I will narrow the filter to CSV only, since that is the only format the method actually writes.

For quoting, I will add a small local helper in the export method. It wraps a value in quotes, with inner quotes doubled, only when the value contains a comma, a quote or a newline. I will apply it to the text columns. The date and the amounts from CurrencyHelper.FormatForExport stay unquoted. The items column keeps its unconditional quotes but now doubles any inner quotes. Plain values such as "Walk-in" and "Cash" stay bare, so simple rows read exactly as before. The helper passes a null value through unchanged, and interpolation turns it into an empty field, as it does today.

GetSaleItems currently wraps its query in catch { }, which swallows any error and returns a partial or empty list. The export then writes sales with missing items and nobody notices. I want the error to reach the export, whose caller probably already shows an error message. I am leaving a rethrowing catch in place with a comment explaining why, so nobody later restores the silent version. I should check the other callers of GetSaleItems, because they will now see the exception too.

While I am in this file, the fonts in PrintSalesReport are created on every page and never disposed. Declaring them with using var frees them when the handler returns.

The export test should insert a cashier whose name contains a comma. It should then assert that the row contains the quoted name, followed by the customer type, the payment method and the three amounts in their proper positions, with the items column still quoted.